Code that works with the runtime event-node editor can get hold of a RuntimeNodeUI (for example, the one passed to a node's ShowEditorUI, or one picked out of the editor's selection). It has no way to find out which event node that UI panel shows. Without that link, features like copying the selected nodes, deleting a node, or reading a node's id from its panel cannot be written against the UI objects. The managed RuntimeNodeUI binding should expose the node it shows, both for reading and for writing, so that callers can go from a panel to its node.

Today the RuntimeNodeUI binding caches only method pointers for AddText, AddButton and AddToRTop in its static constructor. It wraps those three calls and nothing else. The native class has a "Node" field holding the EventNodeBase the panel displays, but the wrapper never looks it up. Work elsewhere now needs that field: the editor binding is gaining SelectedNodeUIs and DeleteNode(RuntimeNodeUI), and EventNodeBase is gaining NodeId. Anything that starts from a selected panel has to reach its node first, and then the node's id.

I will follow the shape the other bindings already use for instance reference fields, the same one as NodeListMainUI.categoryButtons. That means a static IntPtr NativeFieldInfoPtr_Node, resolved with IL2CPP.GetIl2CppField after il2cpp_runtime_class_init. Then a property, Node. Its getter reads the pointer at the object's base plus il2cpp_field_get_offset. It returns null for IntPtr.Zero and otherwise returns Il2CppObjectPool.Get<EventNodeBase>. The setter writes through il2cpp_gc_wbarrier_set_field so the GC sees the new reference. The code suggests another route, adding a native method and invoking it through il2cpp_runtime_invoke the way AddText is called. I don't take it, because the data is a plain field and there is no getter method to bind to. A raw pointer write without the write barrier would also be wrong for a reference field.

For edge cases, a panel whose node isn't assigned yet must give null rather than a wrapper around a zero pointer, and the getter's zero check handles that. Setting null should go through Il2CppObjectBaseToPtr, which accepts null, and not the NotNull variant. The object pool should return the most-derived wrapper for concrete node subclasses. That still needs a look wherever callers cast the result. If the field name doesn't match the native class, the lookup fails in the static constructor, so the name "Node" has to be exact.

A test should create or find a RuntimeNodeUI for a known node and check that Node returns that node, with a NodeId that matches. It should set a different node and read it back, set null and confirm null comes back, and confirm that a fresh panel with no node reads as null.